When a trailer shares more than one genre with the film, the random similar-trailer selection can return that same trailer more than once. Each pick should yield a distinct trailer, so the requested number of trailers is made of different ones.

The library builds its candidate lists from MovieTrailer_Genres filtered by the film's genres. A trailer therefore shows up once for every genre row that matches, so one sharing two genres with the film sits in notWatched or watched twice. After a random pick, the loop calls Remove(temp), which drops only the first copy. The leftover copy can be picked again, and titles ends up with duplicates. I'll switch both loops to RemoveAll on that trailer so a pick clears every copy. I'll also update the comment so it says a pick takes out all copies. Deduplicating the query with Distinct would also work, but it would change how the lists are built. It would also have to behave the same through the data context, which I'd still need to check. RemoveAll keeps the fix local to the two loops.

The test needs a trailer that actually has duplicate rows. I'll give the first, unwatched trailer both Thriller and Documentary, since the film is linked to a thriller genre and another genre. The test should then assert that no trailer path repeats in the result.